When a capture document is created from raw bytes, any stream already opened from the file path is replaced and never closed, which leaks a file handle. The cleanup step on failure can also throw if the document input was never built. Both should release resources reliably.

Right now, when `data` is not null, `documentDataInput.StreamData` gets overwritten with a new `StreamData` wrapping a `MemoryStream`. A stream may have been opened from `filePath` just before that, and the existing comment already admits it is no longer referenced. So the later cleanup only disposes the `MemoryStream`, and the earlier stream, probably a FileStream, stays open. My fix is to cast the current `StreamData` to `StreamData` and, if it and its `Stream` are non-null, dispose it before assigning the replacement. I'm not restructuring the method to skip opening the file when bytes exist, because that would change the precedence logic in more places than needed. I'll update the comment to match.

The cleanup block dereferences `documentDataInput` unconditionally, and if creation failed before it was assigned, that throws and hides the original failure. I'll guard it with a null check. A test should pass both a path and bytes and then check that the file can be opened exclusively afterward.